The staggered animation in StaggerAnimateGames starts playing before all of its items have been appended. This makes the timing depend on the staggerTime delays in the loop, so the items do not play as one predictable chained sequence. The whole sequence should start only once every item has been added.

PlayAnimation creates a DOTween sequence and, in a coroutine loop over rect, appends a tween for each item, then yields WaitForSeconds(staggerTime) before the next one. A new sequence autoplays, so it starts running while the loop is still adding items. Because appended items wait for the previous ones, staggerTime only changes when each is added. The result is that playback mixes the build-up delays with the item durations in a way that is hard to reason about.

I'll pause the sequence right after creating it and call Play once the loop finishes. Then the timeline is fully built before anything moves, and with duration 1 the third item starts around 2s after playback begins. I'm not removing the loop's waits here. The doc comment needs updating to say playback begins after the last item is added. An empty rect array just plays an empty sequence. A test should check that nothing animates until the loop ends.